The rule test for the supplier range dialog checks that F5 with no supplier shows "仕入先を設定してください。" and focuses txt仕入先From. It never checks what Enter does next. The behaviour wanted: Enter on an empty supplier-from field keeps focus there, and once a value is entered, Enter moves focus to txt仕入先To.

Right now the test presses F5 and asserts that the message starts with "仕入先を設定してください。" and that dlg.ActiveControl is txt仕入先From. Then it sets the text to "0", unchecks chk1_2, and goes on to the range check. Nothing covers focus moving with Enter. The key risk is that an empty required field lets the user leave with Enter, or that a filled field fails to advance. Both regressions would go unnoticed.

I'll use the existing sub押す helper, not poke focus directly, so the keystroke goes through the dialog's real key handling. Right after the error I press Enter while the field is still empty and assert that focus stays on txt仕入先From. After setting "0" I press Enter again and assert that focus moves to txt仕入先To. The rest of the sequence stays as it is. The dialog code probably needs a look to confirm it actually blocks focus movement on an empty value. If it doesn't, that handling has to change too.